Opening the camera or barcode dialog from the domain dialog service should first check whether a camera is present. If none is found, the user should see a "camera not found" warning, with a localized title and message, instead of an empty dialog. The dialog calls in this service depend on that check, which does not exist yet, so the service cannot build.

ShowCameraDialog already calls GetCameraDialog<ICameraDialog>() and matches on the result. The barcode path just above it, which returns dialog.Barcode or None, probably relies on the same call. That helper is not declared anywhere in this partial class, so the service does not compile. I will add one generic private method constrained to ICommonCameraDialog. It resolves T from the Autofac scope and checks CameraAvailable. If a camera is present, it returns the dialog as Some. If not, it publishes a WarningDialogRequested through the event bus, using the Voting CameraNotFoundDialogMessage and CameraNotFoundDialogTitle resources, and returns None. Both callers then map None to None without further branches.

Returning Option keeps it consistent with the LanguageExt style the callers already use. Publishing the warning inside the helper means each caller does not repeat it. The file needs LanguageExt, the static Prelude import for None, and TelvoLia.Common for ResourceKeys. A test should resolve a fake dialog with CameraAvailable false and check two things: exactly one warning is published with those resource strings, and None is returned. With a camera present, it should check that the dialog is returned and no warning is published.